Monsters summoned in the test world get spawned with their position at y = 0. That is the top surface of the ground slab, because the slab is centred at y = -0.5 and is 1 unit tall. This affects the two lemurians placed at startup, the pairs the director respawns once the arena has been clear for 10 seconds, and the boss that appears beside the teleporter. Spawning exactly on the floor plane risks bodies starting inside or clipping through the ground, which makes the scenario unreliable. Every summon should instead start a little above the ground so it lands cleanly.

The ground is made by `Place("Ground", ...)` with its centre at y = -0.5 and a height of 1. Its top face is therefore at y = 0. Three places use `MasterSummon` with a y of 0, so each body's spawn point sits exactly on that face. The first is the initial loop in `World()`, which places two lemurians at x = 10 + 5*i, z = 10. The second is the `Director` respawn, which fires when no living Monster-team `CharacterBody` exists and `Time.fixedTime - clearedAt >= 10f`. The third is the teleporter boss, spawned at `transform.position + (6, 0, 0)`. The teleporter is placed at y = 0 and is 1 tall, so its own position is probably at the ground surface too. A spawn point right on a collider surface can probably leave the character controller overlapping the ground, and then bodies sink, fall through or jitter.

The smallest fix is to lift each spawn point by one unit on y and let gravity settle the body. I could add a shared spawn-height constant or a raycast-to-ground helper, but the floor here is a single flat slab and the positions are already literal vectors. A plain offset of 1 keeps the code as simple as it is now. The x and z offsets stay as they are, and so does the team override.

All three sites need the same change. If only the startup spawn were fixed, the respawned pairs and the boss would still clip. A test should run the world and check three things: the initial monsters come to rest on top of the ground rather than below y = 0, the director's respawn after the 10-second clear does the same, and the boss summoned when the teleporter leaves idle stands on the ground near the teleporter and still gets registered with the `BossGroup`.